The VeiculoNenhum controller builds its type identity through a different constructor overload than every other entry in the mapping, because of a forced cast on its zero number. Its identity should come from the same constructor path as its siblings, so identities stay consistent.

In the switch that maps EnumControlador to IdentidadeTipoControlador, every other case passes a plain integer literal as the number, such as 1 for VeiculoGuia or 5 for FertilSimulado. VeiculoNenhum alone passes (byte)0, and the comment says the cast picks the byte overload of the constructor. That sends the "no vehicle" identity through a different overload than all the others. If the two overloads differ at all in how they store or normalize the number, VeiculoNenhum can end up inconsistent with the rest of the mapping. I plan to drop the cast and its comment so it passes 0 like the others do.

Before that, I still need to check which overload a bare 0 resolves to. In C# a literal 0 also converts implicitly to any enum, so an enum-typed overload could grab it by surprise. No other case changes. A test should build VeiculoNenhum and compare its application type and number with an identity made directly with Veiculo and 0. It should also compare equality behaviour with the other vehicle entries, so that I can be sure the same constructor path is used.